The world tests carry codes like J10, J11, J12 and J18 in their method names and in the class summary. These codes point at an outside numbering that readers of the test suite don't have, and they clutter test output, where the descriptive part of the name is what matters. I want these tests to be named purely by the behaviour they check, and the class summary to describe its coverage without the codes. This makes failures easier to read and stops the names from going stale if that numbering changes. Other test files probably need the same cleanup.

The test class derived from GameTest covers the world list, entering a world, world objects, moving, in-world stats and leaving. Its XML summary begins with "J10-J12, J18:", and every [Fact] method starts with one of those codes followed by an underscore. Examples are J10_TheWorldListShowsEveryGroupAndEnterLoadsTheWorldThatWorldInitSetsUp and J18_WorldExitDropsTheWorldConnectionAndGoesBackToTheLobby. The rest of each name is already a full sentence describing the behaviour. The prefix adds nothing a reader of this file can use, and it ties the suite to a numbering scheme that lives somewhere else.

The fix is to drop the prefix from each test name and from the summary. Only the names change; the test bodies stay as they are. I considered keeping the codes as traits or comments instead. That would preserve the link to whatever the numbers referred to, but the goal is to stop depending on them, so I'm removing them completely rather than moving them.

Edge cases are limited. xUnit discovers tests by the [Fact] attribute, so renaming does not affect discovery. I should check that no two methods end up with the same name once the prefix is stripped. Here the suffixes are all distinct, including the three J11 tests: TheWorldsObjectsSpawnWithTheirComponents, AnObjectSentBeforeTheOwnAvatarWaitsAndIsAskedForAgain and RemoveWOWatchDogAndRespawnTakeObjectsAway.

Other test files probably use the same kind of prefixes, and they should get the same treatment in the same pass so naming stays consistent. I also need to search the project for any references to these names, such as test filters in scripts or CI configuration, and update them. No new test is needed, because behaviour is untouched. The existing tests should still be discovered and pass under their new names.